The locked-fighter handler in the hero selection screen builds its "not unlocked, go to Shop" dialog parameters in a variable named `quitConfirmDialogParams`. That name is misleading, since it is not a quit confirmation. It should get a descriptive name so readers aren't confused. Behaviour must stay exactly the same.

When a locked fighter is chosen, the handler plays the CHOOSE sound. It then builds a MessageWithOptionDialogParams with the option "Shop", a callback that loads the ShopView through the load view, and the message "This warrior hasn't unlocked!!". Finally it shows the MessageWithOptionDialog. The local holding these parameters is called quitConfirmDialogParams, which looks like a name copied from a quit dialog. It suggests the wrong purpose to anyone reading the code. I'll rename it to lockedDialogParams everywhere in that block.

This is a local rename inside one delegate, so nothing outside the block refers to the variable. The option text, message and callback stay the same. I'm doing the same kind of cleanup elsewhere; for example, BoosterDialog's generic param1 becomes noAdsParams. This is a readability cleanup only. No new test is needed beyond confirming it compiles and that choosing a locked fighter still shows the Shop dialog.